The test method names in the job tests carry numeric prefixes like J1_ through J15_, and the ad request test carries J16_. These prefixes mean nothing to anyone reading test output. They only matter to whoever once numbered the list, and they make the names longer and harder to scan. They also suggest an ordering or dependency between tests that xUnit does not honour. The wanted outcome is that every test is named only by the behaviour it checks, so runner output and failure reports read as plain descriptions. The test bodies and their data stay exactly as they are.

The JobTests class derives from GameTest and holds fifteen xUnit tests. Each one is named with a J-number prefix, an underscore, and then a descriptive phrase, as in J1_MainMenuResetsTimeAndOpensItsScenesAndPages or J15_SavedWeatherSetsSoundSunAndRain. One of them is the theory J6_EnemyHurtsTheLionAndDiesOnceUnderItsClaws, which is driven by InlineData rows for croco, gorrila and gorri. In the companion test class for AdRequest, the single fact is named J16_BuildAdRequestSendsEachPartToTheNativeRequest, so the numbering runs across more than one file.

The problem is only about naming. The descriptive part of each name already says what the test checks, and the J-number adds nothing a reader can use. xUnit does not run tests in name order by default, so the prefix implies a sequence that does not exist. If anyone relies on that sequence for shared state, they are probably mistaken, since each test builds its own level or scene through Level() or the Scenes helpers. The prefixes also fix a numbering that has to be kept in order by hand: adding a test between J4 and J5 would mean renumbering everything or breaking the pattern.

I considered two alternatives the code suggests. One is to keep the numbers and move them into a trait or display name. The other is to group tests into nested classes by feature. Both add structure that nobody has asked for. The simplest fix is to drop the leading token and underscore from each method, leaving the existing phrase as it is. Those phrases are already written in a consistent "subject does thing" style, so no rewording is needed.

Edge cases are few. After stripping the prefixes, every name has to stay unique within its class. The phrases are all distinct, so there is no collision. The theory keeps its parameter list and InlineData attributes unchanged, so its cases still expand the same way. No test body, assertion, frame count or PlayerPrefs key changes. This is purely a change of identifier, so behaviour cannot move.

Beyond the two test files, I need to check whether anything refers to the tests by their full names. That could be a CI filter passed to the test runner, a documentation page, or an ordering attribute somewhere in the project. I expect nothing does, but it still needs a look, because a filter like "FullyQualifiedName~J1_" would silently match zero tests after the rename. AdRequestTests has to change together with JobTests, since a single leftover J16_ would be exactly the stray numbering this work is meant to remove.

No new test is needed. The check is that the suite discovers the same number of test cases as before, now with the bare names, and that all of them pass as they did. That confirms nothing was dropped or duplicated during the rename. I should also search the solution for any remaining identifiers starting with a J-number and underscore so none are missed.